Every success return code is built with a bare magic number, 5000, passed to MakeDllRetCode in many places across the camera and recorder control code. The success value should be referred to by one clear, shared name, so readers can see the intent and the value cannot drift between call sites.

In this recorder file, retValue is first set to MakeDllRetCode(error: 5000, errDetail: 5000). The comment says this is the success code, and the catch blocks overwrite it on any exception, so the finally block only logs out after a failure. After the logout on the success path, the same literal is assigned again. That literal also appears throughout the AcCamCtrl and AcRecCtrl classes. Nothing at some call sites says that 5000 means success, and nearby failure codes such as 5006 use the same numeric form.

I want one named success value on DeviceCtrl and to use it at every place that builds a success code. The value stays 5000, so behaviour does not change and the finally check still works. I am not touching the failure codes here. I am also not folding the pair into a helper, because MakeDllRetCode takes two arguments everywhere. Other files still need a sweep for any remaining 5000 literals that mean success. Existing tests should keep passing without edits. A test could pin the constant to 5000 and check that IsSuccess accepts MakeDllRetCode with it.